The stub web service's model classes carry fields that nothing reads or fills. Examples are httpPort on the device model, url on the component model, Page/PageSize/Total on the pagination model, and several license, event, spot and layout fields. Records are kept as the client's own JSON, so these typed fields only suggest the stub understands data that it does not. I want the models cut down to the fields the stub actually uses, so they stop misleading readers.

Each stub model other than the pagination model already keeps the client's JSON in a data field so that a record reads back whole. The typed fields next to it matter only where the stub itself uses them, for lookup, filtering or status. Several fields look like leftovers from copying the client schema: httpPort, url, Page, PageSize and Total, featureId, usedCount and expireDate, popup and soundFile, the spot's y, the interval and ItemList fields on the group-like model, and usergroupGuid and cols on the layout model. They probably never get assigned or read. Keeping them costs little, but they suggest the stub tracks pagination or license usage when it does not.

I could leave them and add a comment saying they are unused. Removing them is clearer, and the compiler then points to any reader I missed. I still need to search for each name. In particular, Nexthas stays on the pagination model, so the code that builds paging responses must use only that. If any of these classes is serialized with default field-based JSON, dropping a field changes the output shape. I need to check that responses come from the stored data string and not from serializing the model.

The DllDataMan doc comment now points to WebServiceStubDll.WebServiceStub and notes the GET_COMPONENT_LIST exception, which fits this cleanup. A test should create one record of each affected kind, read it back, and confirm the JSON round-trips unchanged. It should also confirm that component-list paging still reports Nexthas correctly.